When inserting a file into the database fails partway through writing its segments, the hAuDbFiles row and its current-version row stay behind. That leaves a truncated file recorded as the current version. A failed insert should leave no file, no current-version row and no partial segments, so the database never holds a broken file.

Right now the insert routine calls BhAuDbFiles.Insert, adds the current-version row, and then writes the segments in a loop. A throw inside that loop goes to the catch, which only shows the message and returns false. As the existing comment says, the hAuDbFiles and current-version rows stay in place, with whatever segments made it in. auFileId is declared inside the try, so the catch cannot reach it. I'll hoist it above the try, starting at 0. In the catch, if it is non-zero, I'll run SD.DB_BALAD_DELETE_DATA_FILE together with a delete of the hAuDbFiles_CurrentVersion row, then call BhAuDbFiles.Delete. The order is segments, then current version, then the file row, which probably matches the foreign-key dependencies. An id of 0 means nothing was written, so it is skipped. I'll also update the loop comment.

For the test, I'll recreate hAuDbFileSegments with a primary key on FileId and FilePartIndex only, so the second segment of the tiny file violates it. Clicking insertTinyToDbButton should show a PRIMARY KEY error and end with INSERT_INTO_DB_FAILED. A finally block restores the table with the full key. Then hAuDbFiles, the current-version table and the segments must all be empty.